Dragging nodes on a page does not move them by the drag distance, because each move step ends up adding no offset. Redoing an undone move also does not put the nodes back where the move left them. Moves should apply the real offset, and redo should restore the moved positions and refresh recognition.

Right now `Execute` sets `layout.isMoving` and then overwrites `layout.lastMoveLocation` with `m_movedLocation`. The offset further down is taken as the difference from `lastMoveLocation`, so it is always zero, which the existing comment itself admits. I am removing that assignment so the difference is measured from the previous move location. Redo is a second problem. Re-running `Execute` goes back through `layout.movedNodeList` and the layout's live drag state. By the time of a redo, that state probably no longer matches this command.

So when `m_movedNodeList` is already set, I take a separate redo path. It removes those nodes from the page, offsets each one by `m_offset`, adds them back and runs recognition, then returns. Removing the nodes before the offset and adding them after lets the page re-index them. I still need to check that the first execution or `Undo` actually fills `m_movedNodeList` and `m_offset`, and that the sign of `m_offset` matches what undo subtracted. In the other command, the remainder nodes now always trigger recognition instead of only when `m_isRecognized` is set, and two unused usings go.

Tests should pin down three things. A move shifts nodes by the pointer delta, not by zero. Undo followed by redo returns the nodes to their moved coordinates. Redo re-runs recognition.